Several test classes (main screen, daily, world jobs) each keep their own private helpers for the same three jobs. These are reading a label's text, checking that floating words are on screen, and closing the reward popup. The copies have drifted in name and behaviour. Reading text at a path that is not active throws instead of giving a usable value, which breaks polling. One helper hides a fixed one-second wait, so callers cannot choose their own timeout. I want one shared, consistent set of these helpers used by all the job tests.

In the main screen tests, the bottom of the class holds three private helpers. `Text(path)` calls `GameHost.Find(path).GetComponent<Text>().text` directly. `Floated(id)` wraps `Play.Until(() => GameHost.Show("UIFlywordsView").Contains(StrUtils.GetStr(id)), 1)`, so a one-second wait is built in. `CloseReward()` loops while `UICommonPromptView` is shown. Each pass waits up to 5 seconds for `btn_close`, presses it, and runs a frame. The daily tests have their own `Text`, `ClosePrompt` and `Floating`. The world tests have `TextAt` and `Floated`. They do the same jobs under different names, and I'd rather not keep them all in step.

These helpers all drive the game through `Play` and `GameHost` anyway, so the static `Play` class is the natural home. I'll add `Text`, `Floated` and `CloseReward` there and have every test class call them through `Play.`. I could leave a private copy per class and only fix the bugs, but that keeps the drift going. A base test class would change how these classes are laid out, and nothing else needs that.

`Text` has a real flaw. When `GameHost.Find` returns null, the old version throws a null reference exception. Several callers read text inside `Play.Until`, for example `txt_shouru`, `txt_minercount` and `txt_curlevel`. If the label is briefly not active, the lambda throws instead of returning false and the poll ends early. The shared version will return "" when nothing is active at the path. Inside a poll that just means "not yet". In a plain `Assert.Equal` it gives a readable mismatch instead of an exception. A missing Text component on a found object still throws, which I think is fine because that is a real test error.

For `Floated`, I'll drop the built-in wait and make it a plain check. Callers then wrap it in `Play.Until(() => Play.Floated(id), n)` with their own timeout. Here that is 1 second for ids 129, 24 and 158, which keeps their old timing. The daily test waits 5 seconds for id 155. The check will look at `GameHost.Show("txt_fly")` instead of the whole `UIFlywordsView`. That scopes it to the floating label itself, and it should still match as long as the words land in that label, which is probably how the flywords view is built. I should confirm the path before relying on it. `CloseReward` moves across unchanged, apart from calling `Shown`, `Until`, `Do` and `Host` from inside `Play`. It replaces the daily tests' `ClosePrompt` too.

`Play` will now need `using UnityEngine.UI` for `Text` and `using Xunit` for the `Assert` in `CloseReward`. The private helpers leave all three test classes, and every call site moves to the `Play.` form. Inside the main screen file, `GetComponent<Text>` no longer needs the UI using just for the helper, though other code there may still use it. That needs a look before I drop anything. The other test files that aren't part of this pass should also be searched for leftover copies.

The behaviour the tests should pin down stays as it is. The label texts, floating word ids, and reward popup closes all need to keep passing with the shared helpers. The fact that matters most is that a text poll on a path that appears later now waits instead of throwing. I'd also check that `Play.Floated` with no wait around it returns false right after a press that hasn't rendered yet. That confirms every caller really needs its `Until` wrapper.